The metadata deletion modes are named after the kind of relationship being deleted, not after the screen that triggers the delete. Names like "unrequired relation metadata relationship deletion" and "portal metadata relationship deletion" are long, hard to tell apart, and don't say which page a mode serves. The delete button partial and every caller should refer to these modes by the context they come from: the portal, the advanced module list, impact analysis, and the advanced module sheet. Each context must keep reaching the same delete action, controller and area, and the button must behave as it does today.

The delete button view, `_MetadataInstanceDeleteButton.cshtml`, branches on `Model.DeletionMode` to pick the target. `PortalMetadataRelationshipDeletion` goes to `PortalMetadataInstanceDelete` on `PortalMetadata` in area `Portal`. `UnrequiredRelationMetadataRelationshipDeletion` goes to `MetadataInstancesDelete` on `Metadata` in area `AdvancedModule`. `ImpactAnalysisMetadataRelationshipDeletion` goes to `MetadataInstanceDelete` in area `ImpactAnalysis`. The view also writes enum names straight into client-side comparisons of the form 'X' != 'Y' and 'X' == 'Y'. The current mode is on one side and a literal mode from the enum is on the other, so the outcome of each test is settled when the page renders.

The trouble is only naming. Each member describes a relationship-deletion mechanism, and two of them differ only in a prefix that means little to someone reading a view. The callers already think in terms of screens: the portal, the advanced module list, impact analysis. So I'm renaming the members to match: `Portal`, `AdvancedModuleList` and `ImpactAnalysis`. The member the advanced module sheet uses, `MetadataInstance`, becomes `AdvancedModule`. Together this gives one consistent vocabulary. I considered keeping the old names and only adding comments, but the view compares these names as strings in several places, and a comment doesn't make 'UnrequiredRelation…' any clearer at those spots.

The generated view has to be updated in every place the old names appear. That covers the three branches of the if/else chain. It also covers every `Write(MetadataDeletionMode.…)` that feeds a string comparison: the ones near the top of the file and the later blocks that use `AdvancedModuleList` and `ImpactAnalysis`. Both sides of each comparison come from the same enum at render time, so the results stay the same as long as I rename consistently. If I miss a single spot, the build fails instead of the button quietly misbehaving.

The rendered text does change: 'AdvancedModuleList' now appears where 'UnrequiredRelationMetadataRelationshipDeletion' used to. I still need to check whether any JavaScript file, data attribute or server round-trip compares against the old literal strings. I also need to check whether a deletion mode is ever serialized by name, for example in a query string, posted form data or a stored setting. The rename would break either silently. If the enum's numeric values are fixed or depend on order, renaming in place keeps them, but I'll confirm nothing was reordered. I also want to confirm how the chain handles `AdvancedModule`, which the advanced module sheet now passes, since it falls through to whatever default comes after the three branches. That behaviour should stay as it is.

The same cleanup applies to the neighbouring context enums, so the code speaks one dialect. `MetadataRestorationMode` changes to `RecycleBinPage`/`MetadataSheet`, `PopInNodeAppearanceContextEnum` to `LogicalGroup`, `CsvImportTypeEnum` to `Translation`, `RightMenuContextMenu` to `Dashboard`, and `MetadataConsultationModes` to `Portal`. Comments that quote enum names as examples, like the restore-button note about 'OneMetadataOnly' and the appearance pop-in note about 'GroupType', need updating too, or they'll mislead.

A test should check that each deletion mode still resolves to the same action, controller and area triple as before: portal to `PortalMetadataInstanceDelete`/`PortalMetadata`/`Portal`, advanced module list to `MetadataInstancesDelete`/`Metadata`/`AdvancedModule`, impact analysis to `MetadataInstanceDelete`/`ImpactAnalysis`. Ideally it also renders the partial for each mode and checks that the client-side comparisons produce the same enabled or visible states as before.